The machine downtime analysis can already show combined repair and review stop time per week, but it has no per-day breakdown. When a user picks a short date range, weekly buckets are too coarse to show which days a machine was actually down. I want the same combined downtime figure, repairs plus planned reviews, in minutes, split per machine, to be available per calendar day for the selected machines and date range. Each day should be labelled clearly enough that days from different years are never confused.

The existing combined method runs two grouped queries and returns their Union: one on Rapairs keyed by DateOfDamage, one on Reviews keyed by PlannedDateOfReview, each grouped by week and machine name. Downtime is converted to minutes from DaysOfDown, HoursOfDown and MinutesOfDown. There is no daily variant. I'll add one alongside it that follows the same shape, so callers get a list of ChartModel with Category, Value and MachineName, just as they do for the week view. The date filter stays exclusive at both ends, with dates after startDate and before endDate, to match.

The grouping has to run in SQL, and DateTime.DayOfYear won't translate in LINQ to Entities. So I'll use SqlFunctions.DatePart with "dy" and "yyyy" and cast the date to DateTime? as the function expects. The label is built as year, "/", day-of-year. The year part keeps a day from one year apart from the same day in another year across a range that spans New Year. Day numbers aren't zero-padded. If anything later sorts these labels as strings, the order will be wrong (for example "2023/10" comes before "2023/9"), so the chart code probably needs a look. Each term of the sum is cast to int like its sibling. The file also imports Xceed.Wpf.DataGrid, which the service doesn't use, so I'll drop that UI dependency while I'm here.

As the existing comment says, Union doesn't add repair and review minutes together for the same day and machine. I'm not changing that in this step, but it is worth flagging. Whatever chart or view offers the day option still has to call the new method, and that wiring needs checking. A test should pin down a few things: the "year/day" label, the split per machine, the minutes arithmetic, the exclusive boundaries, and the result when both sources return nothing.